On the custom tracks page, choosing a track and then switching to another tab can leave the star rating aimed at a track other than the one highlighted and previewed. A player who picks a track, changes the sort tab and gives it three stars can end up rating a different track, or the highlighted item can drift from the one the rating targets. The rating must always go to the track that is visibly chosen after the tab change, and the online test must prove this with more than one published track.

The online test publishes only one track before rebooting with the debug keys into the custom tracks page. With a single track, whichever track the page considers "current" is always the same one. So the check that the By Rating tab shows a 0.6 star bar proves nothing about which track was rated. The name assertion also matches on the exact path CustomTrack(Clone)/Name, which only works while there is exactly one item. The selection bug can only show up with at least two tracks, so the test has to build that situation.

The fix itself belongs in the page and item code. There, the track the stars rate probably comes from a separate notion of "chosen" that isn't kept in step with the toggled list item once a tab rebuilds the list. I still need to look at how UICustomTrackSelector rebuilds the list per tab and where the rating target is stored. The test, though, should describe behaviour only: after a tab switch, the item whose VRButton is on is the one the stars rate. It should not care which internal field the page uses.

In the test, I publish twice in a loop, since the flow for each track is identical. After each publish, I dismiss the popup with its OK button and leave the editor with Exit, so the next New/Edit starts from the track list. The per-tab name check loosens to any path ending in /Name with "Track_1", because items now carry #N suffixes. Then I click the second CustomTrack item and switch to tab #4. I read the name of the single item that is toggled on from UICustomTrackItem, rather than assuming which one it is, because the new tab may reorder the list.

The final assertion has to tie the 0.6 stars to that exact track, not just to any item. I use a regex that captures the item's path from its Name line with the recorded name and requires the same captured path on the very next line, a Rating/Stars line. This relies on the screen dump listing an item's name before its rating, which fits the existing dump order. Single() is deliberate too: if no item or two items are on after the tab switch, that is itself a failure worth catching.